Publishing every site with "all sites" checked breaks when the service no longer knows one of the listed sites. The publish-info reply for that site comes back blank or unparsable, and the error escapes to the button handler, so the other sites never get sent. A site the service can't describe should be reported in the message list and skipped, and the rest should still publish.

In SendFile, each listed item is split on ':' to get the sitename. The code then calls HttpSiteHelper.DoGet with "site/GetPublicFileDir" and passes the reply straight to JsonConvert.DeserializeObject<PublicFileDirDto>. A blank reply gives null, and publicsitedir.CompressName throws on the next line. An unparsable reply throws from the deserializer. SendFile has no try/catch, so either way the exception reaches button1_Click and the loop over the remaining sites stops. I'll wrap the deserialize in a catch for JsonException and treat a null result the same way. In both cases I add "获取站点【name】发布信息失败" through AddMsg and continue with the next site. I don't want a catch-all around the whole iteration, because that would also hide real failures in compressing and sending. Null plus JsonException covers exactly the "service can't describe this site" case.

The existing all-sites test needs a site that is listed and then missing when publish runs. I'll write gone.site, a.site and b.site so all three are listed, but save only a and b to the DB. Then, after the form loads, I rewrite only a.site and b.site before clicking, which probably makes the service drop gone.site. The test should check that the failure message for gone.site appears in listBoxFileMsg, that both remaining sites are sent, and that "发送文件耗时" still appears exactly twice.